Equality and hashing on this surface message do not agree. Equals compares only values and ignores whether a field is marked present, so an unset field equals one set to its default. GetHashCode, however, skips unset fields, so two equal messages can hash differently. A message holding NaN is also unequal to its own clone. This breaks dictionaries, hash sets and deduplication, so equal messages must hash alike and NaN must compare equal to itself.

Today Equals checks Type, then compares Value, BezCoeff and Smooth with !=. Under != NaN is never equal to NaN, so a message holding NaN in any of those fields fails Equals against its own clone. GetHashCode mixes a field in only when HasType, HasValue, HasBezCoeff or HasSmooth is true. Equals ignores presence, so the two methods break the contract that equal objects hash equally. I could make Equals respect presence instead, but that reverses the documented values-only semantics in which an unset field equals an explicit default. So I keep Equals presence-blind, compare the floats with Equals so that NaN equals NaN, and hash every field unconditionally. An unset field holds its default and therefore hashes like an explicit default.

With Equals, 0.0 and -0.0 still compare equal. I still need to check that they also hash the same on our runtime. The sibling message classes, such as ControlLineData and the ones with depth and coordinate fields, need the same treatment, along with their doc comments. Tests should pin three things: a NaN message equals its clone, an unset field and an explicit default are equal with identical hashes, and Equals and GetHashCode stay consistent.